Creating PageSettings crashes on a machine whose current user has no Internet Explorer PageSetup registry key: reading the saved header and footer throws. It should instead treat a missing key like a missing value, as an empty string, so that printing works on fresh profiles.

Today the private constructor of PageSettings reads Header and Footer under HKEY_CURRENT_USER\Software\Microsoft\Internet Explorer\PageSetup through Registry.GetValue with "" as the default, then calls ToString on the result. The default only covers a missing value. When the PageSetup key itself is missing, GetValue returns null, and the ToString call throws a NullReferenceException. The existing comment even admits this. So any user profile where IE never wrote page settings breaks the constructor.

The simplest fix is to wrap the call in Convert.ToString instead of calling .ToString(). Convert.ToString of a null object gives an empty string, and for an existing value it behaves like ToString. That keeps _OldHeader and _OldFooter as strings in every case without a separate null check or an explicit key lookup. I also reword the comment so it no longer describes the crash. I should still check how the saved values get written back later, since restoring an empty header where the key did not exist may create the key. That is probably fine, but it needs a look. A test would build PageSettings while the key is absent and confirm that both old values are empty strings.